The parser's rule-method code is hard to work with. Each rule method in this part of the command parser is preceded by its own small return-scope class, and every one of those classes is the same boilerplate holding a tree. That makes the generated parser sources long and awkward to browse. The same pattern appears in the sibling parsers. The return-scope types should be grouped together away from the rule methods, so these files hold only parsing logic. Parsing behaviour, the ASTs built, and all public type names must stay exactly as they are.

Right now, in this part of the Cmd4Parser partial class, a nested type sits just before each rule method: reset_return before reset(), and likewise return2_return, truncate_return, truncate2_return and truncateOpt1_return. Each one derives from ParserRuleReturnScope and only overrides Tree with a private object field. The rule methods refer to them by qualified name, for example Cmd4Parser.reset_return, and other callers probably use those names when they read .Tree or .Text. So the types have to stay nested members of Cmd4Parser with their current names. They just don't have to be declared in this file. Because Cmd4Parser is partial, I can remove them here and declare them in another partial file of the same class.

I thought about replacing them with one shared return-scope class. That would change every method signature, and probably the callers that use these types, for no real gain. Moving the declarations as they are keeps the change purely structural. The sibling parsers get the same treatment: grouped return-class declarations for Cmd3Parser and Cmd2Parser go into their own partial files. I still need to check that a matching partial file for Cmd4Parser declares all five of these types. If one is missing, the build fails to resolve it. If one ends up declared in both places, the compiler reports a duplicate member. Each type must exist exactly once per parser class. Declaring Cmd4's types under Cmd3Parser does not satisfy Cmd4's signatures.

There is no runtime logic to test beyond that. The main check is that the solution compiles. Beyond the build, a test should parse RESET, RETURN and TRUNCATE commands, including the truncate option forms, and confirm that the resulting trees and their text match what the parser produces before the move.